Two movement paths on GameActor are hard to read because their locals have meaningless names. One is the push-away in the controller-collider hit handler. The other is the wall-clipping step in the move routine. Names like d, a, num, num2 through num5 and vector make the raycast geometry opaque, even though a comment already explains it in words. Please rename these locals so the code says what each value is: push offset, direction, distance, back-off, radius, ray origin, ray length and allowed step. Behaviour must not change in any way. The rename only makes later fixes to wall collision less error-prone.

In the collider-hit handler, once the hit lock is taken and the interval is set to 0.1, the code builds a vector d. It is the actor's forward direction times gameActor.Radius times 2. It casts a ray along d against the wall layer, with length d.magnitude. If that ray hits a wall, d is replaced by the hit normal scaled by twice the radius plus the hit distance. Finally it calls Move(d). So d is really the offset the actor gets pushed by, and I'll call it pushOffset.

The move routine only acts when trans has a nonzero x or z. It first calls Set_OnTouchWall(false). It then builds a flat vector a from trans, takes its magnitude into num, and normalizes a by dividing by num. num2 is a fixed 0.05 back-off and num3 is this.Radius. The ray starts at the position raised by one radius and pulled back by a times num2. Its length num4 is the move plus the radius plus the back-off. After a wall hit, num5 is the hit distance minus the radius. If num5 is positive, trans.x and trans.z are clipped to that step along a. The existing comments already describe all of this, which makes the numbered names the only real obstacle. The new names are moveDir, moveDistance, backOff, radius, rayOrigin, rayLength and allowedStep.

This has to stay a pure rename. I am not pulling the 0.05 into a class constant and not splitting the raycast into a helper, even though the code invites both. Either one widens the review surface, and the point is that nothing changes. Every expression keeps its exact operands and order. That includes the division that normalizes the direction, the subtraction of the back-off from the origin, and the strict greater-than-zero test on the allowed step.

One naming hazard is the local radius shadowing the Radius property. C# is case-sensitive, so the two don't clash, and the local is read right after being assigned from this.Radius, so reads stay the same. The collider handler reads gameActor.Radius, not this.Radius, and that must stay as it is. The else branch that zeroes the step and the code after it use no renamed locals, so I leave them alone. Nothing outside these two methods should refer to the locals, and since only this file changes, no callers need updating.

Because this is a rename, a test should pin down behaviour that must survive it. First, a move toward a wall closer than the move distance should be clipped to end one radius minus the back-off short. Second, a move that starts inside that margin should fall into the else branch as before. Third, a collider push next to a wall should go along the wall normal. Those results should be identical before and after the rename.